The parameter-XML parsers find the root by taking the node after the document's first node. Input without an XML declaration, or with whitespace between the declaration and the root, is misread. They should find the root whatever precedes it, because callers send XML in both forms.

Right now the parser here loads the input with PreserveWhitespace set and takes doc.FirstChild.NextSibling as the root. That only works when exactly one node, normally the declaration, comes before the root element. If the input starts directly with the root, NextSibling is probably null and the child loop fails. If whitespace follows the declaration, a whitespace node is read instead of the root and nothing is parsed. Using doc.DocumentElement gives the root element directly, no matter what declarations, whitespace or comments come before it. That is simpler than skipping siblings by node type. I'm keeping PreserveWhitespace and the per-element matching as they are.

The same positional lookup appears in the sibling services' parsers, so I'm changing them all together. I'm also updating the comments that describe the old assumption, including the one on ConverteToXML, whose output has no declaration. Tests should parse input with a declaration, without one, and with whitespace or a comment before the root, and all three should give the same tParams.